The segmented belt hazard (behaviour B and its mirrored and stepped variants) spaces its segments correctly only when the hazard sits at x 0. If a level places it anywhere else, each segment that wraps around lands at the wrong distance from its neighbour, so the belt opens gaps or overlaps and drifts out of shape over time. The first segment of each wrap is also placed off by the frame's movement. Whatever the hazard's position, every wrapped segment should end up exactly one regular gap behind the segment it follows.

When a segment of this hazard runs past its end, it is put back behind another segment. Segment 0 follows the last segment, and every other segment follows the one just before it. The new x comes from the absolute x of that neighbour plus half of each mesh size plus cDISTANCE_MESHES. It is negated for the mirrored direction. The result is then written into localPosition. The same pattern shows up four times: once for the continuous movement in each direction (tSpeed) and once for the stepped movement in each direction (tStepSpeed).

The first fault is a mix of coordinate spaces. The neighbour's x is read from pTransform.position, which is the world position, but the result is written to localPosition. At x 0 the two match, which is probably why nobody noticed. With the hazard placed at x 1, the world x of every segment is off from its local x by that placement, so each wrapped segment lands off by that offset. Mathf.Abs makes it worse. If a world x has the opposite sign from the local one, the error is not even a plain shift. The fix is to read localPosition.x so the whole calculation stays in one space. I could convert the result back with InverseTransformPoint, but that adds work and depends on any parent scaling or rotation. Staying in local space is simpler and matches how the segments are moved.

The second fault is in the segment-0 branch. The comments explain that the last segment has not moved yet this frame, because it comes later in the loop. When it does move, its absolute x drops by tSpeed, or by tStepSpeed in the stepped loops. Segment 0 has already been handled by then. To end up one gap behind the last segment after the last segment has moved, segment 0 has to be placed tSpeed closer, not farther. The current code adds tSpeed, so every wrap through segment 0 widens that one gap by twice the frame's movement. I will subtract it instead and rewrite the comment so it says "taking off" rather than "adding". The other segments follow a neighbour that has already moved this frame, so they need no correction. Their comment stays valid.

I need the same two corrections in all four places: both directions and both the continuous and stepped loops. Otherwise the mirrored or stepped belt keeps the old drift. In the mirrored branches the negation wraps the whole sum, so subtracting tSpeed inside the parentheses still moves the segment toward the origin, as in the positive case. Mathf.Abs stays. It is still what turns the mirrored direction into the same distance calculation, and in local space the segments of one belt probably stay on one side of the origin while they wrap. That is worth a quick look when I check the B behaviour's range.

Nothing else in the hazard should need to change. The part that moves segments by tSpeed already writes localPosition, and the reset to the start layout is probably also local, though I will confirm that. The shared element tests currently always place objects at x 0, so they would never catch the coordinate-space mix. The test helpers need an optional x for the placement that defaults to 0, so the existing cases keep their meaning.

The new test should place Hazard_F with behaviour B at x 1 and check the local x of Mesh0 and Mesh1 after each has wrapped. That pins down the world-versus-local mix, and by comparing neighbouring segments after a wrap through segment 0 it also pins down the sign of the speed correction. A run at x 0 would not have caught the coordinate-space mix, so the nonzero placement is the point of the test.